The order-entry and ladder code needs two things this resources class does not offer yet. One is a default time in force, with its expiry kind, for the user's TIF settings. The other is the set of order types that rest at a price, so the ladder knows which orders to draw tools for. Without them those callers have nothing to ask for these values.

Today the class only passes on ActiveTradeManager's tables: TifOrder and TifTypes both return TifCodes, and TifNames returns the names. I will add GetDefaultTifs(object tifSettings). It returns the first code in TifCodes paired with expiry kind 0, and falls back to 0 when TifCodes is null or empty. I am not reading anything out of tifSettings, because the callers set the value again on every branch right after this call. A richer lookup would add logic that nobody uses. That choice should be written in the doc comment. I also need to check where the comment lands, since the existing TIF summary sits right above the spot where I insert.

I will also add a static HashSet, ActiveOrderStatuses, with the four order types for limit, stop, stop-limit and trailing stop: 10030, 10073, 10033 and 10034. A set keeps the ladder's Contains checks cheap. The name says "statuses", but the set holds order types; I keep the name because the callers use it. Tests should cover these cases: a null or empty TifCodes gives (0, 0), a filled one gives its first entry with 0, and the set holds exactly those four codes.